Choosing the flat main menu over the layered one currently means reaching into the scene builder's internals. The program entry point and the flat-menu test both call Engine.SetLevel themselves, using the level-name table and the flat menu builder directly, after or instead of the normal registration. That leaks builder details that callers should not depend on, and it duplicates how level 0 gets set up. The scene builder should offer one way to register all levels, including a choice between the layered and the flat main menu. Everything else should stay internal to the builder.

Right now Scenes exposes a lot: LevelNames, Tex, Make, Menu, FlatMenu and Level are all public. Register wires level 0 to Menu and levels 1 up to LevelNames.Length - 1 to Level. To get the flat menu, Program.Main calls Register and then overwrites level 0 with Engine.SetLevel(0, Scenes.LevelNames[0], Scenes.FlatMenu). The J02_FlatMenu test does the same thing itself. So two callers know the level-name table and the builder methods just to swap one delegate.

I'll give Register an optional parameter, flat, defaulting to false. Level 0 gets FlatMenu when it is true and Menu otherwise. Once that exists, nothing outside the class needs LevelNames, Tex, Make, Menu, FlatMenu or Level, so I make them private. I could keep a separate public method that only swaps level 0. That would still let callers register twice and rely on ordering. One call with a choice is simpler, and the default keeps existing Register() callers unchanged. I'll note the parameter in the doc comment.

The other callers have to follow. Program.Main reads the "flat" argument first, passes it to Register, and still drops that argument before the "pad:" check. The test calls Scenes.Register(flat: true) instead of building level 0 by hand. Before narrowing anything, I should search the rest of the project for other uses of Tex, Make or LevelNames. The doc comment on Tex says scripts compare textures, so something may call it from outside. If so, those uses must move inside or the member stays public.

The tests should pin down two cases. With flat true, level 0 behaves as the flat menu: after "t_NewGame", the survival, time-attack and back items are shown, and new game and settings are hidden, which J02 already checks. With the default, level 0 is still the layered menu and levels 1 onward still load the hunting level, so the existing menu and level tests should pass without edits.